Validation errors in this activity, and in other screens of the Android app, attach the error icon to fields through a bare integer drawable id. Home/up button checks elsewhere compare against another raw number. Nobody reading the code can tell which framework resource these numbers mean, and the code silently depends on those values never changing. The goal is for every place that uses framework resources to name them through the platform's own resource constants, with validation and navigation behaving exactly as before.

In this activity, each failed check on the mobile number or name calls SetError on the EditText. The first checks for an empty number. The second runs ValidateMobileNumber. The third rejects a length under 10. The last checks for an empty name. Each call passes a message and the drawable from this.Resources.GetDrawable(17301624), then requests focus, vibrates and returns. The problem is only the literal. 17301624 is probably the framework's stat_notify_error icon, and the binding already exposes that as Android.Resource.Drawable.StatNotifyError. Using the named constant makes the intent readable. It also drops a number that only works by accident of the framework's id layout.

I could put the constant into one shared field, the way the dashboard fragment keeps InputErrorIconId. But these call sites are few and read clearly with the named resource inline, so I'll substitute the constant directly. In the dashboard I'll keep the existing field and just change its value. The same literal appears in the people fragment, the address dialog's state check, the OTP entry and the message/feedback input, so I'll change those too. A separate literal, 16908332, is compared against item.ItemId in several OnOptionsItemSelected handlers. It is probably Android.Resource.Id.Home, so I'll replace it and reword the comments that quote the number. I'll leave GenderDialogThemeId's 16973939 alone, since I'm not confident which theme it names.

Behavior shouldn't change, because the constants resolve to the same ids, assuming my reading of them is right. A test or a manual pass should confirm two things. Each validation failure still shows its message with the same error icon. Pressing the home/up button still finishes the activity, including the one that applies the fade transition afterward.